The Quartal type's addition operator and CompareTo use meaningless locals such as num and num2, and the doc comment on the operator refers to "num". That makes the quarter-and-year carry arithmetic hard to follow and check. The locals should carry names that say what they hold, with behaviour left exactly as it is.

In operator +, the first local is the zero-based quarter index after adding i. The second is the number of whole years to carry. For negative indices it is computed as (index - 3) / 4 so that integer division rounds toward negative infinity. The quarter is then rebuilt as index minus four times that carry, plus one. I rename these to index and jahre, which matches the German jahr and quartalszahl fields, and I change the doc comment from "num 5" to "index 5" so the III/2020 + 3 example still reads correctly. In CompareTo, num is just the year comparison, so result is the honest name.

This is a pure rename. The expressions, the byte cast and the early return on a nonzero year comparison all stay the same. A test should still pin the comment's example (III/2020 + 3 equals II/2021), a negative step that crosses a year boundary backwards (I/2021 + -1 should give IV/2020), and CompareTo ordering by year first and then by quarter. The same kind of rename of a num local is happening in another file's page loop.